The context menu on the variables list loses entries. After it has been opened on empty space or on a read-only variable, opening it again on an ordinary, editable variable no longer shows Link or References. Every popup should show the items that fit the current target, whatever the menu showed before.

The popup handler for contextMenuVariables takes its decision from the hit column and the selected variable. When the column is -1 (no cell hit), or the variable is read-only, it hides menu items that do not apply. No later popup sets those items back to visible, so once something is hidden it stays hidden. Nothing in the handler tracks or restores earlier state. I could re-show the affected items by hand in each branch, but that is fragile: every new hiding branch would need a matching re-show. A simpler approach is to make every popup start from the state the designer sets, with all items visible, and then let the existing branches hide what they hide. That puts a reset loop over MenuItems just before the column == -1 check.

The test should build a small study and mark SEX as read-only. It raises OnPopup first on empty space and then on REGION, and asserts that the Link item at index 11 is visible. It then raises OnPopup on SEX and then on REGION, and asserts that the References item at index 17 is visible. Before the change, both checks should fail.